When a planet changes hands and the new owner captures a unit type that unlocks a ship type, the bonus type is drawn from every bonus ship type in the database, including those from expansions the game does not use. The captured-unit reward should only hand out bonus types that belong to the current game's expansions, the same way the start planets get theirs. Otherwise players can receive ship types that should not exist in their game.

Today the capture loop picks a random entry from DatabaseContent.AllBonusShipTypes with GameRandom and keeps retrying until capturer.UnlockBonusShipType accepts one. The comment says this mirrors the start, but the pool is the whole database, not the game's set, so a disabled expansion's type can be unlocked. I will draw from DatabaseContent.CurrentBonusShipTypes instead. It is a list, so the bound becomes Count rather than Length. I am reusing the pool the start planets draw from rather than filtering AllBonusShipTypes inline. That keeps the two draws consistent. One edge case: the loop spins until the unlock succeeds, so if the owner already has every current bonus type it never ends. That was already true with the full pool. The smaller pool probably makes it more likely, so it still needs a look.

The current list must be computed before it is read. The test therefore initializes the language and ShipTypeData and calls DatabaseContent.RecalculateCurrentBonusShipTypes. It should check that the single unlocked type is not disabled for the game's options (IsShipTypeDisabled returns false), not merely that it appears in the full list. I will also update the comment above the capture block.